When classification notes are parsed into source, edition and location, the extracted values come back entirely in lowercase. A source written as "Uniclass" or a location with mixed-case path segments loses its original casing, which makes exported classification data look wrong and can break case-sensitive references. Parsing should still recognise the keys regardless of case, but it should return the values exactly as the user typed them.

Right now the parser lowercases all of sClassificationNotes, splits it on '\n', and then matches each line against "source:", "edition:" and "location:" using an ordinal StartsWith. Lowercasing the whole string first is what lets keys like "Source:" match, but the Substring calls that pull out sSource, sEdition and sLocation read from the same lowercased lines. That is why every value comes back in lowercase. The lowercasing is only needed for key matching, so I'll stop lowercasing the notes and switch the three StartsWith checks to OrdinalIgnoreCase. Lowercasing only the key part of each line would work too, but it is clumsier and does the same thing.

The key strings are fixed ASCII, so keyX.Length is the right offset whatever casing the line uses, and the existing Trim calls and first-match-wins rules stay the same. A test should feed mixed-case keys such as "SOURCE:" and "Location:" with mixed-case values. It should check that all three keys are still found and that the values keep their original casing after trimming.